Every deserialization in the GIF NFSe serializer builds a fresh XmlSerializer with a custom root, so each lot query loads another generated assembly that is never unloaded. Long-running services steadily leak memory. Repeated calls should reuse the serializer and stop generating new assemblies.

The deserialize path in NFSeGifSerializer builds an XmlRootAttribute with IsNullable = true and then calls new XmlSerializer(typeof(T), root_attribute). Unlike the plain typeof(T) constructor, this overload is not cached by the framework. Each call emits and loads a new dynamic assembly, and these stay loaded for the life of the process. The fix is to keep a static ConcurrentDictionary and GetOrAdd the serializer. I key it on Type alone, which holds only if the root attribute built for a given T is the same on every call. That probably holds, since it seems to come from the namespace constant, but I still need to check how root_attribute is filled. The shared Serializer in Infra.Service has the same problem with a caller-supplied root, so there the key has to include the namespace and element name. Under a race GetOrAdd may run the factory more than once, which costs one extra assembly per extra run.

For the tests, I count dynamic assemblies in the AppDomain, repeat a GIF lot query and a Betha lot send, and assert the count does not change. Those test classes go into a collection with parallelism disabled so other tests cannot add assemblies during the count.